In the custom solution upload handler, the local variable holding the server-side file name is called `fileNameOnServer1`. The trailing digit suggests a second copy that does not exist, which makes the code harder to read. Give it a plain, descriptive name. Behaviour must not change.

Once a custom solution file is chosen, the handler puts the local path into `customSolutionFilePath`. It then calls `UploadFile` with `FileCategory.Task`, passing `fileNameOnServer1` by ref and `false` for overwriting. If the upload succeeds and a zip password is not null, it passes the returned server name to `TaskService.ParseCustomizedSolutionPackage`. The "1" suffix carries no meaning and looks like one of several variables. I'm renaming it to `fileNameOnServer` and updating both uses: the ref argument and the parse call. A name-only change is enough. There is no reason to move the upload or parsing logic.

Before renaming, I need to check that nothing else in this method's scope is already called `fileNameOnServer`, or the compiler will reject the duplicate. The ref semantics, the empty-string initial value and the `zipPassword != null` guard all stay the same. No test should need to change. Existing coverage of the upload-then-parse path should pass without edits. The view model's `index1` is getting the same treatment, renamed to `separatorIndex`.